Parts of the Sheep code use numbered placeholder names for local variables. The tween argument tables for the carry move and rotate are called hash and hash2. The ground-snap routine declares position2 even though a position local already exists in the same method. Readers have to work out what each one holds, and the numbered names make two similar blocks easy to mix up. Rename these locals so that each says what it holds. Behaviour must stay exactly the same, in line with the same cleanup in the neighbouring pick-object classes.

In the carry routine, the code stops any running iTween on the sheep and sets sheepState to NONE. It then builds two argument tables. The one named hash holds carryPos, and the one named hash2 holds carryRot. Each sets time 1, easeType "spring" and islocal true, and the tables go to iTween.MoveTo and iTween.RotateTo. Nothing is wrong at runtime. The problem is readability: the two blocks are almost identical, and only the numbered suffix tells their table names apart. I'll call them moveArgs and rotateArgs so that each name matches the call it feeds. Keys, values and call order stay untouched.

In the ground-snap routine, position is used earlier to look up the floor hit. After that, the code reads trans.position into a fresh position2, sets its y to the floor height, and writes it back. I could give position2 a descriptive name, but that would still leave two Vector3 locals for the same concept. Reassigning the existing position from this.trans.position is simpler, and it matches what the Catapult cleanup does. This is safe only if position is not read again after the floor lookup. In the remaining lines of the method it is not: floorHit.normal goes to UpdateUpFromGroundNormal, and that does not use position. Because the value is re-read from trans.position before y is overwritten, x and z keep the same source. The existing comment, which says this snap adds no sheepRadius unlike MapToGround, still applies unchanged.

This is a pure rename, so no test should see a difference. If I check anything, it would be that carrying still eases the sheep to carryPos and carryRot with the spring curve. The snap should still leave x and z as they were and y at the floor height. The other pick-object classes get the same treatment as part of this cleanup.